When a launch fails because the version's jar lacks its main class, the diagnosis window shows the server's reply but then stays open. It should close once the reply is handled. Otherwise a stale, unresponsive window is left behind after launch problems, notably under Mono.

The Diagnosis form disables itself while it uploads the report and waits for the reply. After the first reply byte is read, the Select Case on that code shows the answer and then calls Me.Close. Under Mono, Close is ignored on a disabled form, so the window stays up. The early-failure path has the same flaw: it shows MsgBox(ex.Message) and then calls Me.Close while the form is still disabled. My fix is to set Me.Enabled = True as soon as ReadByte returns, because the upload is finished at that point, and to set it just before Close in the catch branch. I prefer this to re-enabling inside each Case, since there are several reply types, including the -1 that lands in Case Else.

I also want the download test to pin this down. After the launch that reports the missing main class, no Diagnosis form in Application.OpenForms should still be visible. The earlier assertions on the messages stay as they are.